When a zone field is initialized from another field, some settings are silently lost. The anchor, the default value, the data provenance and the regex "is-match boolean" option do not carry over. The copy also shares the source's exclusion list, so editing one field changes the other. A copied field should match its source exactly and be independent of it.

Initialize(ZoneField fld) copies properties one by one from the source field. It sets Name, Trigger, Scope, DateFormat, FieldType, the condition, action and cleanup scripts, HasDefaultValue, the regex settings, ReformattingExpression, MultiValueGrab and more. Anchor, DefaultValue, DataProvenance and ReturnRegexIsMatchBoolean are never assigned, so a copy keeps whatever those held before. Oddly, HasDefaultValue is carried over but DefaultValue is not. ExclusionList is assigned by reference, so both fields point at one list and a change to either shows up in the other. I'll add the four missing assignments next to their related properties. I'll also give the copy its own list with new List<string>(...), keeping null when the source is null so the constructor doesn't throw.

Anchor may be a reference type too. If it is mutable, it probably needs its own copy, and I still need to look. MultiValueGrab and any other collection-like properties below deserve the same check. A test should initialize from a fully populated field and assert that every property matches. It should then change the source's exclusion list and confirm the copy is unchanged, and confirm that a null list stays null.